The CAD edit form for GTX designs does not run its load and closing logic. Opening it should fill the lists and text boxes with component names. Closing it should put the global assembly and active position back. Today the form opens empty and the edited state stays behind.

Both frmCadEditModelsGTX_Load and frmCadEditModelsGTX_FormClosing are ordinary private subs with event-handler signatures. Neither has a Handles clause. The doc comment on the closing sub already says it runs only when a Handles clause or an AddHandler call wires it up. The likely cause is that nothing does. As a result, the names copied from the models are never shown. When the second tab is enabled, the reset from myHoldEditAssy and myAPHold never happens, so a bevel edit's copies probably remain the active assembly after the form closes. I'm adding Handles Me.Load and Handles Me.FormClosing. This is the usual way to wire a form's own events in a partial class, and it keeps the wiring next to each handler rather than in constructor code.

Before I do this, I need to search for any existing AddHandler on these two subs. If one exists, the handler it wires would fire twice. The closing handler reads tab Item(1), which throws ArgumentOutOfRangeException when there are fewer than two tab pages, so I should confirm the tab control always has at least two. The doc comment may need rewording once the handler is always wired. A test should open the form on a bevel part and check that the names appear on load. It should then close the form and check that the global assembly and active position equal the held values.